When the quest window is open and the player first enters the library, its two introductory windows ("Welcome to Library!" and "Studying gives xp") can both open at once and stack over each other. They should appear one at a time, the second only after the first is closed.

In PeliController, the coroutine that shows an intro window waits for the camera to move past -110. It then waits while taskGrafiikat or RewardsLaatikko is active, so the window never sits on top of the quest graphics or the rewards box. When two windows are both held back behind the quest window, they wait on the same condition, and both are released the moment it clears. Nothing makes the second one wait for the first. I'll add ikkunaAuki to that wait condition, so a held-back window also waits until no window is open. That seems better than chaining the two library windows to each other, because it covers any pair of windows that end up waiting together.

In the test, I'll draw a quest with ArvoTask, move left twice to the library, decline with TaskEi, and check that "Welcome to Library!" shows first. After Continue, "Studying gives xp" should appear alone. A second Continue should leave ikkunatila at eiMikaan, with no errors logged.